A gauge whose scale lies entirely below zero hangs when its ticks and labels are drawn: the tick and label loops never finish. A scale with a maximum of zero or less should draw its ticks and labels normally, as positive-range scales already do.

Both the tick-drawing routine and the label routine return early when min > max. Otherwise they cap the step with "if (MajorTick > max) MajorTick = max". That cap assumes max is positive. When max is negative, any positive MajorTick is greater than it, so MajorTick becomes negative. OnMajorTickChanged then probably drags MinorTick down with it, so both steps are negative and the loops never reach their end. When max is exactly zero, MajorTick becomes 0, and the nearby comment says the steps must be positive or the loops never advance.

I will keep the cap for positive max and skip it otherwise by adding a "max > 0" condition. That also covers the zero case. The label routine has the same cap and needs the same condition. Dropping the cap altogether would change how existing positive scales behave, so I keep it. Tests should cover a scale such as -100 to -10 and one ending at zero, checking that drawing finishes and MajorTick stays positive. They should also check that a positive max larger than the range still caps MajorTick as before.